The shared UI test helpers (add an object with a component, build a button with its collider, image button, sprite and label, click it, read its label) sit at the top of the startup test file, as a class named for a scene. Upcoming Forge tests need more: slot prefabs, draggable panels of slots, a UI camera, components whose empty public fields are filled automatically, and localized text lookup. The helpers should live in their own place under a name that fits their wider job, and the existing screen tests (Options, Main Menu) should keep passing unchanged.

Today the Options tests build their screen by hand. `Build` adds an `OptionsScreen`, walks its public fields, and gives each `UILabel`, `UISprite` and `UISlider` field a new child object through `Scene.Add`. Each `ButtonHandler` field gets a button from `Scene.Button`. The language selector and its prev/next buttons and labels are wired the same way. The tests then drive the screen with `Scene.Click` and read button captions with `Scene.Text`. `Scene` itself is a small static class at the top of the startup test file. Its `Add` needs a name. Its `Button` attaches a `BoxCollider`, a `UIImageButton` whose target is a child `UISprite` called "Background", and a child `UILabel`.

What I need next goes past one screen. The Forge tests have to build slot prefabs with an `Exclamation` marker, a collider and drag contents. They need `ItemSlotManager` panels holding a `UIPanel` and a `UIDraggablePanel`, a UI camera for the "!" markers, and game components whose many object fields should be filled without listing them one by one. Growing a class tucked into the start tests for all of that is awkward. The name `Scene` also stops fitting once it builds prefabs and panels that are not part of any screen's scene. So I'm moving the helpers into their own file as `Ui`, adding `Fill`, `Template`, `Panel`, `Camera` and a path-based `Text` overload, and deleting the old class from the start tests.

I'm choosing a rename over keeping `Scene` and adding a second class for the Forge parts. Two helpers would both create buttons and objects, and tests would have to guess which to call. With one class there is one button shape, one click, and one way to read a label. The price is a mechanical rename in every test that used `Scene`: these Options tests, the Main Menu tests, and probably others that I still need to search for so nothing refers to the deleted class.

I'm leaving the Options `Build` loop as it is, with only the rename, rather than switching it to `Fill`. The loop creates buttons with `Ui.Button`, so each has its collider, image button and label. `Fill` gives a field "an object of its own, inside a holder", and its comment says buttons keep their defaults. That doesn't obviously match what these tests assert, such as `Target.spriteName` on the quality buttons or the label text of `cheatButton`. Changing how the screen is built in the same step as the move would make any failure harder to trace.

Some edge cases need a check. `Add`'s name becomes optional and falls back to the type name. Every call here passes a name, so the object names stay the same, which matters where tests look objects up by name, as in the Main Menu `GameObject.Find` case. `Button` now goes through a `ButtonParts` helper. I need to confirm it still sets the image button's target to a child sprite, because `qualityFantasticButton.Target.spriteName` must read "button_pressed" and "button_dark". `Text(ButtonHandler)` keeps reading the first child `UILabel`, and `Click` still notifies `OnClick` through `UICamera`, so behaviour should not move.

The existing assertions are the test. The music and sound toggles clear their checks and zero the sliders. The quality buttons switch between MobileLow and MobileFantastic and gate the vignette toggle. The language selector cycles from English to Chinese (CN) to Deutsch and applies "de" only through `languageApply`. Six clicks on `revealUnlockAll` reveal the cheat button, and its caption starts with "Review Mode ENABLED!". If all of these pass after the rename, the move kept behaviour. The new helpers get pinned by the Forge tests that use them.